Team colours break whenever players' devices use different number formats. On a device whose locale writes decimals with a comma, such as German, the colour sent for a player or an AI is written in that local style. Another device then reads it in its own style, so the colour comes out wrong, or reading it fails and the roster and name tint are lost. Colours should look the same on every device whatever its locale. Separately, the gold shown on level-up ignores the bonus the code has just worked out and grows with the raw level instead.

When this file spawns AI players, both through the InstantiateSceneObject call near the random spawn area and the one at the hider point, it builds the colour entry of instantiationData by joining three Random.Range(0.1f, 1f) floats with ":". Plain string concatenation formats each float in the current culture, so a de-DE device produces something like "0,5:0,3:0,9". Player_Controller and both UI_List variants read that field back with float.Parse and no culture. Depending on which device writes and which reads, the value is misread or throws. The human-player path in JoinPlayer and the other spawn code builds the same string from EncryptPrefs values, so it has the same fault.

The fix has to cover both ends. Every writer formats each component with CultureInfo.InvariantCulture, and every reader parses with it, so the wire format is always a dot decimal. I could swap the separator or send three floats instead of a string, but the readers already expect a ':'-split string at index 6. Keeping the shape and only fixing the culture leaves older data like "1:0.5:0" readable. It also avoids touching every place that indexes instantiationData. I need System.Globalization in each file.

While I'm in this file, the level-up gold is odd. The code computes num and sets it to 50 in some branch. Then it passes Random.Range(8, 15) + Level to Object_UIGold.Setting, so num is never used. The bonus should use num. A test should spawn a remote player with "1:0.5:0", switch CurrentCulture to de-DE, build the roster, and expect "[FF8000]" for that player. It must restore the culture afterwards.